The wrapper methods for updating applicant identification, uploading an applicant image and uploading a CV attachment forward to MeltaVex_ApplicantCoCHelper through methods with unclear short names (hzb, hzc, hzd). Nobody can tell which helper does what, which makes tracing, debugging and reviewing the applicant extension painful. Each wrapper should forward to a helper method that plainly carries the same name as the operation, with behaviour unchanged.

Each of these wrappers sets callStack from ewa with the operation's name and pushes 0. It then returns the result of a static call on MeltaVex_Applicant.MeltaVex_ApplicantCoCHelper, passing this, the original arguments and e. The only problem is the callee names. hzb, hzc and hzd say nothing, and the same pattern repeats across the sibling files (hza, hze through hzr, hxc to hxe, hyz, and a few *Next variants). I will name each helper after the method it serves, such as updateApplicantProfile_Identification, uploadApplicantImage and uploadCvAttachment. Then the ewa key, the wrapper and the helper all use one name. I prefer this to adding aliases beside the old names, because aliases would leave two entry points to keep in step.

The argument lists, the ewa key strings, and the try/finally stack handling stay as they are. Only the callee identifier changes. The helper class's own method declarations have to be renamed in the same step, and every other caller across the sibling wrappers needs updating, or the build breaks. A check should confirm that the project compiles and that each wrapper still reaches the same helper body with identical arguments and return value.